Several fragments cast results that already have the right type. One example is wrapping `FindViewById<RelativeLayout>(...)` in a `(RelativeLayout)` cast before setting `Visibility`. These casts add noise and probably produce compiler or analyzer warnings. Nearby there are also leftover lookups and test variables whose results are never used. We want these spots tidied so they read cleanly and stop drawing warnings. The layout toggling, messages and success flow must behave exactly as before.

In this fragment's submit handler, every branch toggles the notice panel by calling `view.FindViewById<RelativeLayout>(Resource.Id.relativeLayout1)` and setting `Visibility`. That covers the success path, the exception catch, the "serial number exists" branch and the two validation-message branches. Each call is wrapped in an explicit `(RelativeLayout)` cast. The generic `FindViewById<T>` already returns a `RelativeLayout`, so the cast does nothing at runtime and is only clutter. I'll drop the cast at all five sites and leave the target id, the `ViewStates.Gone`/`ViewStates.Visible` values and the `textViewNotice.Text` assignments untouched.

I could also cache the layout in a local once per handler. That would change more structure than this cleanup warrants, and a separate ticket can do it if wanted. The same redundant pattern shows up elsewhere, so I'll handle those together. One fragment does `(LinearLayout)`/`(ListView)` casts on `ContentView.FindViewById<T>`. Another casts `Activity` to `Android.App.Activity` before reaching `ActionBar`. I should check that `Activity.ActionBar` still resolves without the cast. In the tab-setup method, two `HasAGPCountry` array lookups are computed and never used, since AGP visibility depends only on `isAGP`. A string-cleaning routine has three `test_*` `IndexOf` results that nothing reads. The login path has a `((string)country).ToString()` that can become `country.ToLower()`, but only if `country` is already declared as a string there, so I need to verify its type.

This is purely cosmetic, so the build is the main check. A manual pass through the submit form should confirm the panel hides on a successful insert and appears with the right message on each failure branch. The settings list should still fall back to the setting layout, and China logins should still store "CN".